Two promotion modes break when they come into play at payment on the sale screen. With mode 4 (a gift for buying a given item), the gift selection dialog should list the store's matching gift items, each capped at the maximum gift quantity. The operator ticks one and the sale is posted under that promotion. With mode 6 (an item bound at a discount), the bound-item dialog should cut an over-large quantity down to what the purchase allows, and the bound item should be charged at the promotion's price. Both flows need to work end to end, because cashiers cannot apply these promotions today.

The mode 4 path runs through F021. It loads the gift candidates into the View_NoGoodsCode table from a view that appears to carry its own Quantity column, meaning the stock on hand. After that, F021 adds its own decimal Quantity column, which is meant to hold the maximum gift quantity. Two columns with the same name cannot live in one DataTable, so the dialog probably fails while building itself. Even if it did not fail, it would show stock where the cap belongs. My fix is to drop the view's Quantity column, when present, just before the new one is added. I could rename the new column instead. I am not doing that because the rest of F021, and the code that takes the chosen gift, probably read "Quantity" as the gift cap. Renaming would mean tracing every one of those readers.

The mode 6 path has a similar naming issue in the promotion schema. BRT_PromotionBind is declared with a Quantity:d field. For a bound item, the quantity comes from what the main purchase allows, not from the range row. I am taking Quantity out of that table's schema. Whether anything else still reads BRT_PromotionBind.Quantity needs a look before I trust this.

The real price fault for mode 6 is in the loop near where bCanSelected is set to false. There, bindingfee1 is computed for each candidate, but bindingfee is never given its value. The bound item therefore keeps whatever fee it had before. I will assign bindingfee from bindingfee1 after the break check. That way the fee is only adopted when the candidate is not ruled out. Assigning it before the check would let a rejected candidate leak its fee into the sale.

Edge cases I have in mind: the column removal is guarded by Contains, so a view without a stock column still works. If the operator asks for more bound items than allowed, the result must be cut to the allowance, not rejected outright. The gift cap of 1 must hold when the operator both ticks the row and sets PromotQuantity to 1.

The tests drive the real sale form, using a dialog driver that answers the promotion prompt and pays. For mode 4, black socks should raise exactly one prompt, "您要使用促销方案[买黑袜赠白袜]吗？". The single gift row should be W00102 with quantity 1.0000, and the posted detail line should carry 29.00 with PSheetID 4.4 and code P004. For mode 6, grey socks raise "您要使用促销方案[灰袜搭T恤半价]吗？". The test asks for 2 T-shirts in the bind dialog. The sheet should hold the socks at 1 × 29.00 and one T-shirt at 1 × 49.50, both under PSheetID 6.6, with 78.50 paid in total. Together these cover the dialog build, the quantity cut, and the fee.